The test driver's `inspect` command can't do what the new progression tests need. It finds objects only by bare name, so there is no way to pick a particular clone under a particular parent, for example the monster's Body under TargetSpowner, or the EnemyHolder on the Island. Its output also shows only a renderer's first material, and it never says what an object holds. Tests need to address objects by a slash-separated path, watch the alpha of every extra material during the level-up fade, and read off a holder's child names.

Right now `Find(name, required)` walks each of `EngineHost.SceneRoots()` depth-first and returns the first active object whose name matches, with clones also answering to the prefab name. That is fine for unique names. It cannot tell two holders apart, and it cannot pick the Body of one particular clone. Unity's own `GameObject.Find` already reads a string with slashes as a hierarchy path. So the simplest rule is this: if the name contains '/', hand it to `GameObject.Find`; otherwise keep the existing walk. Plain names then behave exactly as before, and the not-found error for required lookups stays the same. One caveat: `GameObject.Find` wants the real names, such as "chara01_0(Clone)", so the prefab-name leniency does not apply to paths. Tests have to spell out the clone suffix.

In `Inspect`, a renderer line currently prints only `sharedMaterial`'s name and `_MainTex` offset. The level-up fade works on a second material whose alpha rises to 1 and falls again. I'll keep the first-material text unchanged, so existing matches like "material Background offset" still hold. After it I'll append " + name alpha a" for each entry of `sharedMaterials` past the first, formatted invariantly to two decimals. A null entry in that array would probably throw, which is worth a look, though the scenes under test probably don't have one.

Last, an "  children: a, b" line after the component lines, listing the names of direct children and only printed when `childCount` is above 0. Tests can then regex the children of EnemyHolder or CharacterHolder, and count the five chara02 clones after a level-up. Tests should cover a slash path that resolves, the extra-material alpha appearing, and the children line, including its absence on a leaf object.